The HotelService partial class files, along with several neighbouring service files, carry a long tail of using directives. Many point at namespaces the file no longer touches, such as Dept, Employee, Permission, Role, RolePerm, UserRole, BankAccount, Hardware and the Hsql DAO namespace. This clutter hides the real dependencies and couples the service layer to assemblies it does not need. I want the unused imports gone, with behaviour and the build result unchanged.

This HotelService part implements a long list of service interfaces: IBankAccountService, IDeptService, IRoleService and many more. Its import block pulls in the Dept, Employee, Permission, Role, RolePerm, UserRole and BankAccount model namespaces, plus DataAccess.Dao.Hsql and NewModel.Hardware. None of their types are probably referenced in this part. The interfaces on the class declaration resolve through Service.Common or the class's own namespace, not through these model namespaces, so I can drop them. I keep Business, Common.Utils, Models.Hotel/Room/User/Utils, Service.Common, NewModel.Common and NewModel.ApiPolice, System.Data and NewModel.Hotel, since the members here probably rely on those. I also take out the stray comment on the Dept import.

The same cleanup runs across the sibling files. In a few of them, removing an import would break a real reference, so I swap in a narrower form. Bussinesstype becomes a `using static` import, MsgPush.Contract.Enums gets the same treatment, and a `Constants` alias pins MELREVIO.Server.Common.Constants. The alias is probably needed because more than one imported namespace may expose a Constants type. Before relying on the static imports, I still need to confirm that Bussinesstype and Enums really are types and not namespaces, or the static form will not compile. The test here is a full clean build of the service project with no new errors or ambiguity warnings. Service contracts and runtime behaviour must stay exactly the same, because only imports change.